When OCR blocks go through text cleanup, two things come out wrong. Dotted numbers such as the IP address "10.0.0.1" get rewritten as if they were dates. A date followed by a time, like "2O24.6.5 9:07", loses the space between the date and the time, so the two run together. Dotted numbers that aren't real dates should stay as they are, and the time should stay separated from the date. Both cases need tests.

In OcrTextCleanup, the date normalizer accepts any dotted triple whose month and day groups are at most two digits. That means "10.0.0.1" passes and gets reformatted, because a month or day of 0 isn't rejected. I'll read the padded two-digit month and day as numbers and keep the original text whenever the month is outside 1-12 or the day is outside 1-31. Full calendar validation isn't worth it here; the aim is only to avoid false matches. "24.12.31" still becomes "2024-12-31".

Separately, DigitSpaceRegex removes every space between two digits. So once "2024-06-05" is produced, the " 9" after it gets glued onto the day. I'll add a lookbehind so a digit that ends a yyyy-MM-dd date keeps its following space. Spaced digits anywhere else still collapse.

The tests go through BuildReadableBlocks on a single block. They should pin three cases: the date+time result "2024-06-05 09:07" (the time padding probably comes from other cleanup that still needs a look), the IP left unchanged, and the two-digit-year date still converting.